The `Profit` handler's parameter is named `a`. The name says nothing, even though the value is the SplitIncome type used to open the profit page. Give it a name that says what it carries, so callers and later readers can tell what to pass without guessing. Keep the behaviour unchanged.

Right now `Profit(int a)` opens `UIFormId.ProfitPage` with a new `SplitIncome` built from `Model.MerchantCode`, and its `type` field is set to `a`. A comment next to it explains that `a` is the SplitIncome type and that the model only ever passes 1 or 2. The name is the only problem: a reader has to rely on that comment to learn what the argument means. I'll rename the parameter to `type` so it lines up with the field it fills, and update the comment to match. Writing `type = type` inside the object initializer is fine in C#, because the left side refers to the `SplitIncome` member and the right side to the parameter.

This is a rename only, with no change to validation or behaviour. I'm not adding an enum or a range check for 1 or 2. Callers that pass the argument by position still compile without changes. Callers that use a named argument `a:` would break, so I should probably search the project for any, including binding setups that might refer to the parameter by name. Testing should confirm that the profit page still opens with the correct merchant code and type for both 1 and 2.